The "no element" value of ElementType is spelled differently in different places: Default, Base, Normal, Unreal, none. Code that means the same state uses different names. The tooltip renderer should use the same canonical name as the rest of the HUD, so the codebase agrees on one spelling and stays consistent.

In TooltipRenderer, Draw returns early when the element is ElementType.Default, when the area has zero or negative width or height, or when the strength is at or below 0.01. A second path checks the actor's primary and secondary elements against Default to decide what to draw. It skips the secondary element when it matches the primary. The rest of the HUD is moving to a single None member for the "no element" state. Other call sites that compare against Base, Normal, Unreal or none are changing to None as well. So this file's Default has to follow, or it probably stops compiling once the old names go away.

I keep the logic exactly as it is and change only the enum member: same guards, same skip when primary and secondary are equal. Any remaining Default references elsewhere still need a look. A test should confirm that Draw draws nothing for None. It should also confirm that an actor with a None secondary element, or a secondary equal to the primary, draws only the primary effect.